The filter settings code has local variable names that make it harder to read than it should be. In the controller that builds the settings cells, the freshly instantiated prefab is just called `obj`, and the cell found for a field update goes by an underscore-prefixed `_currentCell`, which looks like a field name. The enum cell misspells its local as `enumNubmerValue`, and the panel controller stores a lookup in a temporary only to return it. I want these tidied into clear, consistent names with no change in behaviour, so the code reads cleanly for whoever touches it next.

The controller walks `mFilterData.settings.fieldDescriptions` and switches on `description.type`. For each known `FilterFieldType` it instantiates the matching prefab into a local called `obj`. Unknown types fall to the default branch, which logs and leaves the local null. When the local is not null, it is parented under `scrollContent`, its scale is reset to one, and its `BaseFilterSettingsCell` is initialised. `SetFieldValue` looks up a cell with `mCellList.Find` using `IsFieldConformTo` and stores it in `_currentCell`. Nothing here is broken. The trouble is only that `obj` says nothing about what it holds, and the leading underscore on a local reads like a member field.

I'll rename `obj` to `cellObject`, because it is the GameObject behind the cell, and `_currentCell` to plain `cell`. I considered calling the first one `cell` too. But the same block already declares a `BaseFilterSettingsCell cell` from `GetComponent`, so that would clash, and `cellObject` keeps the GameObject and the component apart. The lambda parameter `element` can stay as it is. In the enum cell, `enumNubmerValue` becomes `enumValue`, which fixes the typo. It is used when it is assigned to `currentEnumValue`, as the undo `newValue`, and when it is stored back into `mPrevVal`, so all of those uses have to change together. In `GetCellWithFilter` I'll return the `Find` result directly. That method still returns null when nothing matches, as its comment says.

The edge cases are about keeping behaviour exactly the same. The null check for unknown field types has to test the renamed variable, or the old name would no longer exist and the code would not compile. Every use inside the if-block needs renaming. If one is missed, the C# compiler will catch it, so nothing can silently fall back to an old name. The closure over `filterName` and `fieldName` in `SetFieldValue` is not touched.

Since there is no intended change in behaviour, a test only needs to confirm things still work as before. Known field types should produce a parented cell at unit scale. An unknown type should produce no cell and only the log line. `SetFieldValue` should update the matching cell and do nothing when none matches. Choosing an enum option should still record the parsed number in undo and in `mPrevVal`.